The AM/FM analyser driver has no way to send a file, such as a limit or channel table made in the editors, to the instrument. Users want to push a file from the PC to the instrument so it can be used there without retyping it on the front panel.

The HY_AM instrument class overrides a base instrument type and talks to the device through InstruLink.Write with the class's handle. It has no override for ImportFile(string path, short index), so the base behaviour applies and nothing reaches the device. The instrument accepts a whole file in a single "mmemory:load" command. That command carries an index (the limit number for a limit file, otherwise 0), the bare file name, and the content in base64. The instrument works out the kind of file from the extension, so I don't need a separate command per file type. Sending only Path.GetFileName keeps the local folder out of the command.

I read the whole file with File.ReadAllBytes. The files from the editors are small text files (STD or limit), so encoding them in one go is fine. The method returns true once the write goes out. A missing file or a link failure throws instead of returning false, so the callers still need a look to see how they handle that. A test should check that the exact command text is built: index, name, then base64 bytes.